The data object class keeps its twelve event handler delegates in private fields named aa through al. Nothing in those names says which one belongs to DataAttributeAdded, NestedDataObjectTransientChanged and so on. Anyone reading the listening check, the raise methods or the add/remove accessors has to work out the mapping by hand, and a mix-up there would route notifications to the wrong subscribers. Please give these backing fields names that state which event they serve, so the class can be read and maintained safely. Behaviour must stay exactly the same.

The class backs twelve events with private delegate fields named aa through al. Six are DataAttributeEventHandler and six are NestedDataObjectEventHandler. The public events such as DataAttributeAdded subscribe straight into the field. Their remove accessors look up the matching handler through GetLocalEventHandler on the field's invocation list, then subtract it. A second set of synchronized add/remove accessors writes the same fields. The listening property ORs together a null check on every field, plus transactionCounter > 0 and transientCount > 0. Four dispatch blocks pick a field by ModifyCategory: Change, Remove or Add.

The problem is readability, not behaviour. To know that ai means nested-object changed, I have to open the NestedDataObjectChanged event and see which field its accessors touch. The dispatch methods are where a mistake would hurt. In the plain data attribute path, Change picks ac, Remove picks ab and Add picks aa. Reading that correctly depends on remembering that the order is add, remove, change within each group of three. The transient and nested groups follow the same order (ad/ae/af, ag/ah/ai, aj/ak/al). I can confirm this by matching each event's accessors to its field.

The fix is to rename each field after its event, with a Handlers suffix: dataAttributeAddedHandlers, dataAttributeTransientChangedHandlers, nestedDataObjectTransientRemovedHandlers and so on. The suffix says the field holds a multicast delegate, and it avoids any clash with the event names themselves. I'm not changing the structure. The class could be reshaped to use field-like events, or a dictionary keyed by category, and the repeated dispatch blocks hint at that. But that would change how the custom remove accessors behave, and the GetLocalEventHandler lookup has to stay. A pure rename keeps the meaning exactly as it is.

Edge cases are all about mapping. Every use of a field must move to the name matching the event it already served. That covers the null checks, the GetInvocationList calls, the subtraction in each remove and both sets of add/remove accessors. The order inside the listening expression does not matter, but all twelve fields must still appear in it. In the dispatch blocks each category must land on the same field as before: Change to the ...Changed field, Remove to ...Removed, Add to ...Added. That holds for plain and transient data attributes and for plain and transient nested objects. The synchronized accessors need the same care, because each one must update the same field as before. A swapped pair would still compile, since both fields have the same delegate type, so the compiler won't catch it.

Nothing outside this class should need changing because the fields are private. Still, it is worth searching for anything that reaches the old names by reflection or serialization. Probably nothing does, but I should check.

For tests, I want one check per event per category. Subscribe a handler to each of the twelve events and trigger the matching add, remove or change on a data attribute or nested object, in both transient and non-transient form. Then assert that only that handler fires. Another test should confirm that listening goes true after one subscription to any single event and false again after it is removed through the public accessor. That exercises the GetLocalEventHandler path for every field.